The list menu mishandles its selection and some input in several cases. Inserting or removing items moves the highlight to the wrong entry. A disabled item added to an empty menu can end up selected. Moving down in a menu that shows only a few rows does not scroll the selected row into view. A single-column menu ignores left and right for option items. A menu bound to a player who has no input stops responding instead of falling back to system input. The generic last-action-input lookup returns nothing. I want all of these to behave correctly so menus such as the options toggles and team selection work.

I went through ListMenu with the failing cases in mind and found a cluster of small faults, each in one place. The selection index `m_selectedItem` is a position in `m_items`, but several operations change that list without keeping the index in step. In `InsertItem`, when nothing is selected, the code sets the selection to `m_items.Count - 1` rather than to the position where the item went in. When something is already selected, it never shifts the index, so inserting before the selection silently moves the highlight onto a different item. I'll set the selection to `index` in the first case. Otherwise, if the current selection is at or after `index`, I'll increment it. A selection of -1 is never at or after a valid index, so that case is unaffected.

`RemoveItem` has the same problem going the other way. The cleanest fix is to remember the selected `ListMenuItem` itself before removing anything, then look it up again by reference afterwards. If it is still in the list, the index follows it wherever it lands. If it was the item removed, or nothing was selected, the lookup fails and I fall back to `SelectFirstEnabledItem`. I prefer this to shifting the index by hand, because removal also goes through `m_itemsAll` and the index mapping between the two lists is easy to get wrong. I should check that `SelectFirstEnabledItem` applies the highlight itself.

Both `AddItem` and `InsertItem` decide whether to select a new item by testing `newItem.enabled`. That is the component's enabled flag, not the menu item's own enabled state, which is why a disabled entry added to an empty menu gets the highlight. `AddItem` will test `GetVisible()` and `GetEnabled()`, and `InsertItem` will test `GetEnabled()`.

Scrolling is an off-by-one error. With `m_maxItems` rows visible from `m_scrollOffset`, the last visible row is `m_scrollOffset + m_maxItems - 1`. The loop only scrolls when the selected row is strictly greater than `m_maxItems + m_scrollOffset`, so a selection one row past the bottom stays off screen. Changing the test to `>=` fixes that. Separately, `GetHeightApprox` takes the minimum of the item count and `m_maxItems`. That yields zero when `m_maxItems` is 0, which probably means unlimited, so in that case it should use the full item count.

For input, left and right are only read when `m_columns == 0`. A single-column menu has one column, so option items set to `OkLeftRight` never see those presses. The condition should be `m_columns == 1`, though I want to confirm nothing relies on 0 as a column count. `MenuInputDown` and `MenuInputState` dereference `playerData.GetInput()` without a check. A player with no input device should fall back to `SystemInput`, as a null `playerData` already does. In `InitEnumMap`, `Array.ForEach` assigns -1 to a lambda parameter, which does nothing, so the map keeps zeros. `Array.Fill` with -1 does what was intended. Finally, the generic `GetItemLastActionPlayerInput` calls the int overload but throws the result away and returns void. It should return the `PlayerInput`.

A test should build small menus directly. With `m_maxItems` at 1 and three items, pressing down should leave only I1 drawn. Inserting at 0 and then removing index 0 should keep I1 selected. Removing the selected item should select I0. After clearing, adding a disabled item and then an enabled one should select the enabled one. A one-column menu bound to a keyboard player should fire the action on right arrow. Bound to a player with a null input, it should still respond to the down arrow.